The anonymous issue query handler in HelpDesk no longer builds, because it still filters issue attributes by data type names that the shared attribute data type enum no longer uses. The enum was consolidated: single- and multi-value dictionary attributes now share one dictionary data type, and multi-select string lists use the plain string data type. Bring this handler onto the current names so that dictionary values and multi-select string lists keep getting their display text, on issues and on related issues. Also drop the CMDB data-access import it no longer needs.

The handler loads every dictionary definition up front. Then, for each issue and for each issue in IssueRelationIssue, it fills in StringValue on attribute values in three passes. The first pass handles dictionary attributes that have a DictionaryValueId and looks up that one value's text. The second pass handles dictionary attributes whose control type is MultiSelect or CheckBoxGroup and joins the texts for DictionaryValueIds with commas. The third pass handles string-list attributes with those same control types and joins StringValueList with commas. The passes pick their attributes by comparing Attribute.DataType against AttributeDataType.Dictionary and AttributeDataType.ListString. Those members are probably gone from the enum, which is why the build breaks here.

The sibling handlers for CI relations and organizations point to the current names. Dictionary-backed attributes now use AttributeDataType.DictionaryValue, and in the organization handler multi-select string lists are matched on AttributeDataType.String together with the MultiSelect or CheckBoxGroup control type. I am following that pattern here. I am not adding a new enum member or a mapping layer, because the other handlers already agree on this vocabulary, and this handler should read the same way they do. The control-type checks here already use MultiSelect and CheckBoxGroup, so only the data type needs to change. The using for Pelbefen.DataAccess.Entities.Models.CMDB looks unused, and it may point at a namespace that has been reorganized. I am removing it rather than chasing it.

The data-type comparison appears six times: three passes for the issue and the same three for each related issue. All six must change together, or issues and related issues will render differently. I am keeping the rest of the logic as it is, including the order of the passes. A dictionary attribute that has both a DictionaryValueId and a multi-select control type is still written by the first pass and then overwritten by the second, just as before the rename.

One point needs care. Before, the third pass matched a dedicated list data type. Now it matches String, so what marks an attribute as a list is only the control type. Any String attribute with a MultiSelect or CheckBoxGroup control now has its StringValue replaced by the joined StringValueList. If that list is null, StringValue becomes an empty string. That is fine if such attributes always store their values in the list, which the organization handler seems to assume. I should still check how these attributes are saved, because an attribute that keeps its text only in StringValue would be blanked.

The first pass still dereferences the results of FirstOrDefault without null checks, so a missing definition or value id throws. The organization handler uses null-conditional access at the same spot. I am not changing that behaviour in this rename, but it still needs a separate look. The synchronous .Result call on GetAllAsync also stays as it is. Other handlers that still use the old enum names will need the same update; the CI relation and organization handlers are already being changed, and I should search the solution for any remaining references.

A test should build an issue with a related issue, each carrying three attributes. The first is a DictionaryValue attribute with a single value id and should show the value text. The second is a DictionaryValue attribute with a MultiSelect control and several ids, including one with no match, and should show the matched texts joined by commas in the stored order. The third is a String attribute with a CheckBoxGroup control and should give "x,y" for a list and "" for null. The test should also cover a String attribute with a plain control, to pin down that it is left alone.